The loop that uploads hour types, expense types and additional hour types to Mobile Worker is hard to read because its local names mislead. The list of hour types is called `jobOrders`. The per-row result is `record1`. The API call result is `ex`, which is the same name the catch block uses for the exception. Temporaries have names like `rt`, `motmp`, `x` and `sql_a`. This makes reviewing and changing the sync logic error-prone. I want the names to say what each value holds, with no change to sync behaviour, messages or results.

The method queries the hour types changed since the last sync into a list named `jobOrders`, and also queries the article numbers with ArticleType 3. It then walks each row. Each row is routed to one of three Mobile Worker endpoints: HourTypes, ExpenseTypes or AdditionalHourTypes. An existing registry history entry leads to a PATCH; otherwise the row is POSTed. When a POST fails with error code 10029, the code tries to map onto the existing key and then PATCHes the ext id. The outcome of each row goes into a `SyncRecordResult` named `record1`, and the call outcome lives in an `ExecuteResult<object>` named `ex`.

The real problem is naming, not logic. `jobOrders` looks copied from an order handler and says nothing about hour types. `ex` is the worst case. It reads like an exception everywhere it appears, and the surrounding catch clause also declares its own `ex` of type Exception. The compiler accepts this because the scopes differ, but a reader who sees `ex.Message` in the failure branch and again in the catch block can easily confuse the API message with the exception message. `rt`, `motmp`, `x` and `record1` add nothing either. `x` is also the lambda parameter in the nearby `Errors.Exists(x => ...)` checks, which makes it worse.

I will rename only, one meaning per name. `jobOrders` becomes `hourTypes`. `ex` becomes `uploadResult`, and the catch block keeps `ex` so that name now means the exception. `rt` becomes `patchResult`. `record1` becomes `recordResult`. The dictionary lookup out-variable becomes `idValue`, `motmp` becomes `newMwId`, and `sql_a` becomes `articleSql`. I considered folding the three nearly identical POST/map/PATCH blocks into one helper, since the code clearly invites it. I am holding back because that changes control flow: the `continue` statements, the shared `mwId`, and the per-type model fields. That belongs in its own change, reviewed on its own. A rename-only pass is mechanical, easy to verify, and makes a later extraction easier to read.

I need to watch scoping. `newMwId` will be declared in the nested success blocks inside each branch, and again in the final `if (uploadResult.Success)` block. These are sibling scopes, not enclosing ones, as they were with `motmp`, so it should compile. I also have to keep `idValue` from clashing with the lambda's `x`; renaming it removes that shadowing risk. Every read of the old names has to move too. That includes `hourTypes.Count` in the progress event and `hourTypes.Max` at the end, where `BiggestDT` is computed. Missing one would fail the build, so the compiler will catch any I miss.

Nothing else has to change. The SQL text, the message strings, the status values, the 10029 and 10011 error-code checks, and the arguments to `UpdateOrInsertRegistryHistoryItem` all stay exactly as they are. The names are all locals, so no other file depends on them. I still want to check whether any other handler copies this pattern and should get the same cleanup later.

A test should show that behaviour is unchanged. For a new row whose POST succeeds, the registry history should get the id from the response under `hourTypeId`, and the record should be Success with "OK". For a 10029 conflict that maps to an existing id, the follow-up PATCH should use the mapped id. A mapping error should produce a Warning record and skip the row. When the loop throws, the record's description should carry the exception's message, not the API result's message.